The graph-drawing code in MideVan reaches polygon vertices and drawing styles through get_/set_ accessor calls: get_Vertice, set_Vertice, get_StileTesto, get_StileTratto and get_StileRetino. These are clumsy in C# and do not match the geometry and style API that the rest of the project is moving to, where a polygon is indexed like a collection and styles are looked up by ordinary calls such as StileTesto(...). This file needs to use that API so it builds with it and reads naturally. The drawn output must stay exactly the same: frame, titles, fallback text box and every style setting.

Right now this file talks to the geometry and style types through accessor-style calls. The plot frame is a four-vertex G2dPoligono filled with set_Vertice(0..3), going counterclockwise from g.Origine through g.AsseX and g.AsseY. The fallback text box later reads those vertices back with get_Vertice to get its corner, width and height. The style helpers each follow the same pattern: if the named style is missing they create it with AggiungiStileTratto, AggiungiStileTesto or AggiungiStileRetino, otherwise they fetch it with get_StileTratto, get_StileTesto or get_StileRetino. Then they set thickness, dash pattern, text height, paper dimensions or fill.

The problem is only in how these members are reached. The names look like parameterized properties exposed through their accessors. In a C# codebase, and against the interface the drawing code now works through (ICadDisegno, whose Stili is a CadInsStili), the normal forms are an indexer on the polygon and plain lookup methods on the style collection. Other files are already written in that style, so this one probably stops compiling against the reworked types unless it follows along.

The plan is a mechanical swap with no change in behaviour. Each set_Vertice(i, p) becomes q[i] = p, and each get_Vertice(i) becomes q[i]. Each get_StileXxx(arg) becomes StileXxx(arg) with the same argument. I am not adding a wrapper or helper to keep the old names alive. Doing that would carry two ways to do one thing and hide the migration, and the call sites are few and easy to check. I am also leaving the create-or-fetch logic around ContieneStile* as it is, even though each helper repeats it. Folding them into one routine is a separate refactor and would make this change harder to review.

There are a few things to check. StileTesto is called with two kinds of argument here: esttx, the style handle used in the title code, and nomest, a name string, in the helpers. So the new lookup has to accept both, probably as overloads, and I need to confirm that each one resolves to the same entry the old accessor returned. The indexer must be zero-based with the same range as set_Vertice, or the frame and the text box will come out shifted. If G2dPunto is a value type, reading q[1].x through the indexer works on a copy, which is fine because that code only reads. Writing q[i] = p must actually store into the polygon, not into a temporary copy.

Nothing else in the logic changes. The X title offset still comes from the text style's Testo.Altezza, converted with LunghezzaRealeDaStile using that style's DimensioniStile. The fallback box still uses the vertex 1 x-difference as width and the vertex 3 y-difference as height. The minimum sizes set through Math.Max(..., 0.001f) stay the same, and so do the dash arrays of 5 and 2.5 widths. I should still search the project for any other get_Vertice, set_Vertice or get_Stile* callers, since those would need the same treatment.

A test should draw a graph whose single-value branch produces the fallback box. It should check that the frame polygon's four vertices equal Origine, Origine+AsseX, Origine+AsseX+AsseY and Origine+AsseY, and that the text box corner and size follow from them. For styles, it should call each helper twice. The first call creates the style and the second fetches it, and both times the same object should end up with the expected thickness, height, dash pattern, paper dimensions and fill type.